Saving backup folder settings with any entry that has an empty backup path still wipes every stored folder before the new list is written. The store can end up empty or holding useless entries. Such a call should be refused with an error code, leaving the existing folders untouched.

Right now SetParams takes the cached data set from db.GetDataSetCache() and selects every DirectorySetting row for deletion. It writes that deletion out and only then adds the rows from dataArray. Nothing checks the incoming entries, so a blank BackupPath gets past the clear step. By then the old folders are already gone. The doc comment even says a rejected call leaves the store empty, which is the behaviour I want to stop for this case.

I'll check the input before touching the cache. I loop over dataArray, cast each item to DirectorySetting, and if any BackupPath equals string.Empty I call SetErrorCode(-9999) and return false. Checking each row while inserting would be too late, because the delete has already been written. Only exactly empty strings are rejected. Whitespace-only paths still pass, and a null path would probably throw at the Equals call; both are worth a look. The summary comment needs rewording. A test should show that an array with one empty path returns false, reports -9999, and leaves the stored folders unchanged, while a valid array still replaces them.